The send-status enumeration for the risk-management integration now has only two outcomes: success and failure. This service still sets the retired values for errors and for accepted sends, and it imports the shared enums in a way that no longer matches how they are declared, so it probably no longer builds. It needs to report every send using the two current outcomes. Every error or rejection should come back as the failure outcome, and every accepted send as the success outcome. The existing messages, logging and recorded replies must stay as they are, so callers can keep relying on them.

Each public operation in this service runs in three stages: build the payload, transmit it, and process the reply. Each stage catches its own exceptions, writes the detail to LogProvider.LogAtual with TipoMensagemLog.Erro, sets vRetorno.SituacaoEnvio to SituacaoEnvio.Erro and returns the basic message. When the reply is processed, a null pRetornoWS or null Resultado also gives Erro, with the message "Ocorreu erro ao consumir o webservice.". A Codigo other than "00" gives Erro with "Rejeitado pela gerenciadora de risco: ". Only Codigo "00" gives SituacaoEnvio.Enviado. The trip-plan path is stricter. It reports Enviado only when Codigo is "00" and idValidacaoRisco is "01" or "02". In every other case it reports Erro.

The problem is that SituacaoEnvio now offers only Sucesso and Falha. A sibling service already writes DrateVio.Virtual.Types.SolriRa.Enums.SituacaoEnvio.Falha and .Sucesso, which confirms that the type carries those members. Another sibling maps its old NaoEnviado to Falha, so the earlier three-way split is collapsing into two outcomes. The shared Services.Shared.Enums is probably now a class holding nested enums rather than a namespace. A plain using directive can no longer import it, so I am switching that directive to a static import, as another file in this group already does. This file also has a using for Types.SolriRa.Enums, so I still need to check that the bare name SituacaoEnvio resolves to the intended type and is not ambiguous. The BLL.GerenciadoraRisco import looks unneeded in this file, because its calls go through BLL.SolriRa.SolriRa. I plan to drop it once I confirm nothing else here depends on it.

I am mapping the values directly: Erro becomes Falha and Enviado becomes Sucesso. I considered keeping the old names as aliases inside the enum, but that would preserve a vocabulary the model is deliberately dropping. Two names for one value would also make comparisons in callers misleading. This change is purely a rename of the outcome. Every branch keeps its condition, its message text, its log call and its position relative to the persistence calls. The trip-plan failure path still calls GravarXMLCriarPlanoViagem with a null reply before returning. The success branches still call GravarRetornoGerenciadoraRisco as before.

There are a few edge cases. The stored state written by GravarRetornoGerenciadoraRisco uses a separate enum, SituacaoEnvioGR, which still has its own Erro. I leave that alone, because it is persisted data and not the returned status. Folding errors and rejections into one Falha means callers can no longer tell a transport failure from a provider rejection by status alone. The message text still distinguishes them. The doc comment on the route-registration method in the sibling file already refers to Falha, so the wording stays consistent across the group.

Beyond this file, anything that compares a returned status against Enviado, Erro or NaoEnviado has to move to Sucesso or Falha. That includes screens, batch jobs and other integrations. I need to search the solution for those names, since some of these files are not changing alongside this one. Any serialization of the enum by name or by number also needs a look, because the member set and possibly the underlying values have changed.

Tests should pin down the following:
- A null reply and a reply with a null Resultado both return Falha with the "Ocorreu erro ao consumir o webservice." message.
- A non-"00" Codigo returns Falha, and the message begins with "Rejeitado pela gerenciadora de risco: ".
- Codigo "00" returns Sucesso with the provider's message.
- For the trip plan, Codigo "00" with an idValidacaoRisco other than "01" or "02" returns Falha.
- An exception injected in each stage yields Falha and is logged.